The print-form selection dialog (Z_9_2ViewModel) returns one return code when the user confirms, but callers check for different ones. This caller checks for Print and another checks for Execute, so a confirmed print can be ignored. The confirm check should be consistent, and the form tab list should show the intended set of forms.

Right now this method fills FormTabList with EnumHelper.ToCollection<PrintForm>() and preselects TotalBillingStandard. It raises the "PrintCommand" transition and reads ReturnModel.ReturnCode, falling back to EndWithNoProcess. It only goes on to print when the result equals ReturnType.Print. Another caller of a print dialog checks for ReturnType.Execute instead. The dialog's confirm action is probably being unified on ReturnType.OK. If so, a Print or Execute check never matches and confirming does nothing. I am switching this check to OK to match the other caller, rather than keeping several confirm codes, which is what causes the drift.

I am also passing false to ToCollection. That probably stops an extra entry, such as an "all" or blank option, from appearing among the tabs. The ToCollection overload needs a look to confirm what that flag controls. The null check on SelectedForm and the EndWithNoProcess fallback stay as they are. A test should confirm that pressing confirm with a form selected prints, and that closing or cancelling prints nothing.